Opening a saved workspace, or creating a new project, can crash in the project's handler for active-display changes. When the first display becomes active there is no previous display, and the handler reads the old display's path without checking for it. Loading a workspace with a project and its display must work end to end, and saving and reopening must give back the same project, language and display. The same file also has a few loops and imports that do not fit the current item collections, and these should be cleaned up so it builds cleanly.

Right now DisplayListItem_ActiveDisplayChanged begins by looking up the old template with JVDisplayTemplates.TryGetTemplateByServiceID_RelativePath, passing e.OldDisplay.ServiceID_RelativePath. The event args carry OldDisplay and NewDisplay, both JVDisplayItem. When the display list sets its first active display, after a load or when a project is added with "Display1", there is no earlier display, so OldDisplay is presumably null. Reading ServiceID_RelativePath on it then throws before the handler gets to its own failure handling.

The smallest correct fix is to test e.OldDisplay for null in the same condition as the lookup. A missing old display then goes into the branch that already handles "no old template": it traces the warning "Cannot load old display template" and sets exceptionOccur. I'll add a short comment saying that the first display has no old template either. Because the lookup is now behind a short-circuit, the compiler can no longer see oldDisplayTemplate as definitely assigned, so I initialise it to null. I could instead make the event always supply a placeholder old display, but a null for "nothing before" says it honestly, and the check belongs where the value is used. How the code after this branch treats exceptionOccur for the first display still needs a look, so that a load does not leave the template state half-applied.

While I'm in the file, I'm changing the foreach loops over HardwareItem.DisplayListItem.Items and HardwareItem.DataSourceListItem.ControllerListItem.Items from var to explicit JVDisplayItem and JVControllerItem. The loop bodies use members such as ControllerData.UseTagDBLink, which need the item type. If Items is probably not strongly typed, var would give the wrong type, and naming the type forces the cast. The using for the CommService namespace seems to be unused here, so I'm removing it. Several alarm-service files drop stale usings in the same way.

Edge cases: OldDisplay is non-null but its template is unknown, which keeps the existing warning path. OldDisplay is null, which is the new case. NewDisplay is null, which this check does not cover, so how the handler looks up the new template needs a separate look. Any other subscriber to ActiveDisplayChanged that reads OldDisplay without a check would hit the same crash and should be reviewed.

Tests should pin the real scenario. Create a workspace, add a project on the test platform with one display, add a language, save, close and load again. The test then asserts that the project Guid, the active project, the platform, the active language name and locale, and the single display name "Display1" all come back, and that the companion files such as .jhw and .jas exist. A host-level test that starts with a workspace on the command line should also open it without an exception and raise OnAfterOpenWorkspace.